Opening the dynamic wholesale transaction report from the wholesale receipt voucher, WholeSale1 or Report All Transactions shows an empty viewer. Those screens set receiver and WS_ID, not Receiver2. They should get a working printout in the plain wholesale transaction layout, not a blank form.

Right now the form's load logic branches on Receiver2. Only "New Wholesale" and "Reprint Wholesale" build rptDoc, refresh CrystalReportViewer1 and set objXrpFilter. Any other value falls through the End If with nothing loaded. The callers named above fill in receiver and WS_ID instead, which is probably what the plain Frm_Print_WholeSale_Transaction form expects. So they hit that fall-through and get a blank viewer.

I could teach this form the plain layout too, but that would copy report-loading logic that already exists in the plain form. Instead I'll add an Else branch that copies receiver and WS_ID onto Frm_Print_WholeSale_Transaction, shows it, and closes this form. This uses the default form instance. Closing from inside load still needs a check that it doesn't throw or flash.

The summary comment needs rewording so it no longer says other values leave the viewer empty. A test should confirm that each of those callers ends up on the plain form with the right WS_ID, and that the two Receiver2 values still render here.